In several screen files, field-name constants are written as short names like RepatAssetAction.Fields, FileRef.Fields, DispatchOrder.Fields and SalesOrderLine.Fields. Inside a screen namespace whose name matches one of those data-layer classes, such as RepatAssetAction.Details, the short name can bind to the screen's own namespace instead of the data-layer class. That can stop the project from building, or make it read the wrong constant. Every such reference should resolve to the data-layer field constants, whatever screen namespaces exist now or are added later. The tab captions and file download must keep working exactly as before.

In the RepatAssetAction.Details code, the tab captions are built from SCREENDATA.CacheItem.GetSingleValue(Of Integer?) using RepatAssetAction.Fields.SALESORDERLINECHANGELOGCOUNT and the two REPATASSETACTIONIMPORT count constants. The download method reads the storage name, file name and extension from FileRef.Fields. These names rely on the file importing GALROREN.Common.DAL.Silos. But the code sits inside Namespace RepatAssetAction.Details. Visual Basic looks through the enclosing namespaces before it looks at imports, so RepatAssetAction probably binds to the screen namespace rather than the silo class. FileRef may be shadowed the same way if a screen namespace of that name exists. The same risk shows up in SalesOrderLine_DispatchApproval with DispatchOrder.Fields, and in another DataBinder with SalesOrderLine.Fields. Screens keep getting added, such as a new Title.List. Each new screen namespace named after a silo can break a short reference that used to compile.

I will write the full path, GALROREN.Common.DAL.Silos.<Class>.Fields, at every one of these call sites. I could add an import alias, or prefix the short names with Global., or rename the screen namespaces. Renaming namespaces touches far more code and designer wiring. An alias adds a new convention that every file would have to share. The full path is explicit and leaves no room for binding to the wrong symbol. It also reads the same across all the files I am changing, so I will apply it the same way everywhere.

Behaviour should not change. The caption still concatenates a nullable count, so 3 gives "Assets (3)" and Nothing still gives "Assets ()". The Else branch that sets the plain captions stays as it is. In the download method, the single-row check still comes first and the IsCriticalError early return is unchanged. I only change the name each constant resolves to, not its value. I still need to look through the rest of the project for other unqualified <Silo>.Fields references inside namespaces with the same name. Some may sit in files I am not changing yet.

To check it, the project has to build cleanly. For a RepatAssetAction that has counts, the three tabs should show the counts from the cache. For a new one with no ID, the plain captions should show. A download should pull the right storage name, file name and extension from the FileRef row. On the dispatch approval screen, the consignment client and the flags should still load from the DispatchOrder row.